The existence checks in the central customer service can throw an invalid cast exception when the count query returns its scalar as a numeric type other than int, which depends on the provider. They should treat any numeric count correctly and return true whenever the count is above zero.

Both checks build a count statement through the query generator, run ExecuteQuery with QueryReturnType.Scalar, and unbox the object result straight to int. The existing comment already warns that a different numeric type returned here would throw. Unboxing only succeeds for the exact boxed type, so a long or decimal count from the provider fails at the cast instead of being compared.

I'll replace the unboxing cast with Convert.ToInt32. It accepts any IConvertible numeric and leaves the "> 0" comparison unchanged. I'm not changing the query generator to force an int, because other callers probably depend on what it returns now. Convert.ToInt32 maps null to 0, which would also turn a missing scalar into "not found" rather than an exception. A count large enough to overflow int is not a realistic concern. A test should run each check against int, long and decimal scalars and confirm it returns true when the count is positive and false when it is zero.